The case-sensitive deserialisation converter in the ticketing service utilities no longer compiles cleanly, because the bare name JsonConverter can resolve to more than one type. It must keep deriving from Newtonsoft's converter and keep its settings unchanged, so ticketing JSON still deserialises as before.

CaseSensitiveNewtonsoftConverter<T> uses the unqualified name JsonConverter in two places: as its base class and as the element type of the Converters list in the JsonSerializerSettings that build its private _jsonSerializer. That list holds a StringEnumConverter. Since the surrounding work, a second JsonConverter type is probably in scope here, either through another using in this file or a type in an enclosing Ralranor namespace. That needs a look. Either way, the compiler can no longer tell which one is meant, and this class must stay a Newtonsoft converter.

I could add a using alias or drop the conflicting import. But the other import is probably needed elsewhere in the file, and an alias hides intent. Writing Newtonsoft.Json.JsonConverter at both spots is the smallest and clearest fix. JsonSerializer, JsonSerializerSettings and StringEnumConverter stay as they are; I expect them to resolve uniquely, and the build will confirm it. A test should show that the project builds. It should also show that the converter still works inside a Newtonsoft converter list, still deserialises case-sensitively, and still reads enums from strings.